Every call this class makes to the Grasp payment gateway goes out with the same action, the WeChat payment one, whether it is generating a pay QR code, polling an order's status, or charging a barcode scanned by the till's scanner. So the gateway is told to do the same thing for three different requests, and status checks and scanner payments don't behave as they should. Each request should name the operation it actually performs, so that QR code creation, order status queries and scanner payments are each handled correctly by the gateway.

In this class there are three places that build a `payModel` and hand it to `BRITEVEL.GraspPayAction.DoAction`. The first sets goods_tag and subject and expects back a `ResultPayQrCode`. The second only sets out_trade_no and userid and expects a `ResultPayGetorderStatus`. The third, commented as the scanner-barcode payment, expects a `ResultPayScan`. All three pass `PayTypeEnum.微信支付` as the second argument. The enum value decides which gateway operation runs, so the status lookup and the scan payment are being sent as the same call as the QR request. The status and scan responses are each deserialized into a type that doesn't match what the gateway does with that action.

The fix is to give each call the enum member for its own operation: `QrCode` for the QR flow, `GetOrderStatus` for the status poll, and `Pay` for the scanner payment. I can tell which call wants which from the result type each one deserializes into. Those members are being defined in `GraspPayAction` alongside this work, and that enum probably needs a look to confirm that each member maps to the right endpoint inside `DoAction`. Another option would be to keep one generic value and have `DoAction` guess the operation from which keys are set on `payModel`. That would be fragile, because the QR request and the scan request share fields like subject. Passing the operation explicitly at the call site is clearer. Nothing else in these methods changes: the SuccessCode check, the deserialization of `res_data.data`, and the SQL escaping of UserId and ClientSN stay as they are.

If `微信支付` is still used by other callers, they need checking too. Tests should confirm that each of the three methods sends its own action type to the gateway. They should also check that a successful reply deserializes into `ResultPayQrCode`, `ResultPayGetorderStatus` and `ResultPayScan` respectively, and that a non-success code still takes the failure branch in each.